The sound fireflies toy does nothing when touched. Every method on the single firefly is empty: it does not remember its controller or its grid position, does not take the current colour, does not report a touch, and its direct burst coroutine returns nothing. Touching a firefly should make it burst and light up. The burst should then spread outward ring by ring, one step per note interval, until it passes the grid's edges. Fireflies farther from the touch should give off fewer sparks, so the toy reads as a ripple of light across the screen.

Right now SoundFirefly is a shell. PrendiReferences, Colora, Inizializza, OnEnter and EsplodiCatena have empty bodies, and EsplodiDirettamente returns null, so StartCoroutine on it would have nothing to run. The controller's GeneraFireflies instantiates each firefly and then calls Inizializza(this, x, y) and Colora(colori[coloreAttuale]), and its PrendiCerchio reads firefly.posizione. So the firefly has to store the controller and a Vector2Int position, and it has to cache the main modules of particelle_1 and particelle_2 before Colora writes startColor to them. Inizializza calls PrendiReferences for that reason. MainModule is a struct, but it writes through to its particle system, so keeping the cached copy works.

OnEnter only forwards to controller.Toccato(this). The controller decides what a touch means, including camera push and sound, and I keep that logic out of the firefly. EsplodiDirettamente sets isSuonandoDirettamente, shows the cerchio object and plays particelle. Then it asks PrendiCerchio for ring 1, 2, 3 and so on. Before each ring it waits controller.tempoTraNote, then triggers EsplodiCatena on every firefly in that ring. It stops when the ring comes back empty, then hides cerchio and clears the flag. I let the grid decide where the spread ends and do not compute a maximum radius myself. PrendiCerchio already skips off-grid cells, so a ring that is only partly outside the grid still has members. It is empty only once it lies wholly beyond every edge. Calling EsplodiCatena on the ring array needs a per-element helper, and I still need to check that one exists.

In EsplodiCatena, a firefly that is in the middle of its own direct burst ignores chained hits. Otherwise it emits Mathf.Max(1, 10 / cerchio) sparks from particelle_1 and plays particelle_2. The ring index starts at 1, so the integer division is safe, and far rings still give at least one spark. The int parameter cerchio shadows the GameObject field of the same name. Inside that method only the int is meant.

Tests should check these things. Inizializza stores the controller and the position. Colora sets both start colours. A touch reaches Toccato. The coroutine waits once per ring, visits rings in order, ends when a ring comes back empty, and leaves cerchio inactive with the flag cleared. Spark counts should fall with distance but never drop below one.